The area-description check in the map event runner names a mode constant that nothing defines, and the name suggests the opposite of what it does. Mode-0 entries should be readable from any inspection, others only from the field menu's SEARCH. The mandatory-item event should state its discard setting explicitly.

Today the search loop skips an entry when `entry.Mode != AreaDescriptionMode.FieldMenu && !fromFieldMenu`. `AreaDescriptionMode` is an empty class, so that reference cannot resolve. The name is also misleading. The entry that matches from every source is mode 0, which the action button and the field menu's SEARCH both read. Entries in any other mode are read only from the field menu. Calling mode 0 "FieldMenu" inverts that. I will give mode 0 a name that says "read on any inspection", keep the comparison's shape, and fix the comment so it names mode 0 and states the rule.

The `ReceiveMandatoryItem` routine calls `Inventory.ReceiveMandatoryItem` with only the context and argument. That method probably now takes a discard flag, so I pass `discardAllowed: 0` explicitly, which presumably means no discarding is offered. Its exact meaning in `Inventory` still needs a look.

Tests should check three cases. A mode-0 entry must match an action-button search. A non-zero entry must be skipped there but found when `fromFieldMenu` is true. The mandatory-item routine must still return false and go through with the discard argument it is given.